Customer spawning misbehaves in three ways. Picking a destination corner seems to disturb a separate counter, so fewer customers may spawn than intended. If a customer prefab cannot be loaded, the spawn loop can spin without pausing and may freeze the game. And customers drop garbage far less often than the configured "throw_garbage_rate" percentage says.

The spawn coroutine picks a random corner that differs from lastCorner in a do/while loop capped at 100 iterations. The loop increments and checks `count`, which is declared outside this block and is probably the coroutine's own spawn counter. Each retry therefore advances that counter, and an already-large count ends the retry loop early. I'll give the retry loop its own `tries` local so the cap no longer touches anything else. When AssetManager.Instance.GetPrefab returns null, the code jumps straight to `continue`, skipping any later yield. In a coroutine that can repeat without returning control, which hangs the frame. Yielding WaitForSeconds(spawnTime) before `continue` keeps the usual spawn pacing and lets the game keep running.

For garbage, the config value is divided by 100 and then compared against Random.Range(0, 100), which returns integers from 0 to 99. A rate of 30 becomes 0.3, so only a roll of 0 passes, about 1% of the time. I'll compare against the raw value so it reads as a percent. I still need to check how the config values are written. A test should show that a rate of 100 always throws, a rate of 0 never does, and a missing prefab still waits between attempts.